The test scene builds each car with all of its held parts (wheels, tires, hood, engine, driver, dashboard and the rest) as children of the car object. In the game these parts are separate objects beside the car, and the car is responsible for destroying them when it is destroyed. Because the scene nests them, destroying a car in a test removes them anyway, so nothing checks that the car cleans up after itself. Only one hand-made loose hood is checked. The scene should lay the parts out the way the game does, and the test should cover every held part.

Right now the scene's car builder fills every held-part field on the vehicle through `Part(car, name)`, which puts each one under the car. The destroy test then swaps in one separate `LooseHood`, destroys the car and checks that the hood is gone from `Loop.Objects`. Every other part disappears with the car's hierarchy whether or not `Vehicle.OnDestroy` touches it. So the test can't catch a field that `OnDestroy` forgets, and the fixture doesn't match how the parts actually sit. That mismatch is the real problem, not the single hood.

I'll add a small private helper next to `Part`. It makes a root-level object named from the car's name plus the part name, placed at the car's position, and I'll use it for the sixteen held parts from `wheelfrontL` through `Dashboard`. The fire locations above them keep using `Part`. Scoop and Wing stay children as well, because I understand `PaintCar` expects to find them under the car, though that is worth a quick check before relying on it. Prefixing the car's name keeps the left and right cars' parts apart, so a test can't mix up one car's hood with the other's.

The test should then collect every `GameObject` field on `Vehicle` for the left car before destroying it. It should assert that `Hood` really has no parent, so the fixture can't quietly drift back to nesting. After the destroy, none of those objects may remain in `Loop.Objects`, and the body child must be gone too. Checking that the right car's hood survives is stronger than checking the right car object. It shows that `OnDestroy` removes only its own parts and not every loose object. The reflected list also includes child fields like the fire locations, but they go with the hierarchy anyway, so including them is harmless.